Several private helpers in the DOCX reader have names like c_L3Z and c_W1X that say nothing about their job, which is unescaping XML entities and checking whether a node contains a named element. That makes the reader hard to follow and maintain. They need descriptive names, applied consistently at every call site, with no change in behavior.

In this part of DocxDocumentReader, c_L3Z takes a string and replaces "&lt;" with "<", "&gt;" with ">" and so on, which is XML unescaping. c_W1X calls DocxXmlHelper.FindElement on a parent node and reports whether a match exists. Callers in other partial-class files use both: field instruction parsing, text run reading, and the object reader that looks for "control" and "OLEObject". The opaque names are the whole problem. I'm renaming them to UnescapeXml and HasElement and updating the trailing marker comment after HasElement to match.

Another partial file has a Stream-based c_W1X overload. It should also become HasElement so the pair stays overloaded under one name. The related helpers c_M2X, c_X2X, c_K3X, c_O3Z and c_D5Z get descriptive names in their own files in the same pass. The copies inside the WORD_DUPLICATE blocks are renamed as well, to keep the names consistent, though with that symbol defined they duplicate the members kept in another part whatever they are called. Since nothing changes at runtime, the test that matters is that the build compiles without WORD_DUPLICATE. Existing text, field and OLE reading tests should keep passing.